The pre-installer's command-line state still records the no-GUI, install, modify, repair and uninstall switches. Nothing downstream should act on them anymore. Its state should only say whether help was requested and whether its source folder survives a restart, so stale switches stop suggesting behaviour.

Right now the initializer builds a PreBsCmdLineStates from args. It sets Help plus five flags, NoGui, Install, Modify, Repair and UnInstall, each from args.Contains on a CmdLineArgs parameter. It also computes SourcePathSupportsRestart by checking whether setupFolder with a trailing separator starts with tempFolder, ignoring case. Then it hands the states to CommandLineStatesInitializedHandler. The five switch flags are what I want gone. I'll take the properties off the state class and drop their assignments here, and narrow the class summary to help and the restart check. Help and the temp-folder comparison stay exactly as they are.

I could leave the properties in and simply stop setting them. But default-false flags would still look meaningful to anyone reading the state. Deleting them makes any leftover reader fail to compile, which is what I want. The CmdLineArgs constants for those switches, and any handler or code that reads the removed properties, probably need a look before deleting.

Tests should check that Help still follows the help parameter, and that SourcePathSupportsRestart is false when the setup folder sits under the temp folder regardless of case, and true otherwise. They should also show that passing the old switches does not break initialization.